The loop that builds the row of Get/Set buttons stores each new System.Windows.Forms.Button in a local named menuItem, which suggests a menu entry and misleads readers. Rename it so the code says what it builds. Button layout, names, tab order and behaviour must stay exactly as they are.

Inside the loop over buttons, each new System.Windows.Forms.Button goes into buttons[i] and into a local called menuItem. The code then sets its Location from offsetX and y, its Name to "button" plus iIndex, its TabIndex from iIndex++ and its Size to width by 24, and adds it to Controls. Nothing about it is a menu item, so the name is just wrong. I'm making this part of a wider pass across the R500 settings controls that fixes misleading names elsewhere (grpOn/grpOff, valOperatonTypes, t1/t2/t3).

I'm renaming the local to button rather than touching buttons[i] directly on every line. The alias keeps each assignment short and reads naturally next to the array. The rename is local only. The Name string, the tab order that continues after the last setting row, and the layout math all stay as they are. No test can see a local name. What a test can check is that the buttons keep the same names, tab indexes, positions and sizes, and I'll confirm that by building.